The trip form mishandles its outbound times and its date range. A valid outbound trip, where the end time comes after the start time, is rejected with an error. A reversed trip is accepted. Choosing the start date of the range stores it in the end-date property, and choosing the end date stores it in the start-date property. So the wrong events fire and later range checks compare the dates the wrong way round. Valid trips should pass, reversed ones should be flagged, and each picker should fill its own field.

The outbound time check now parses FineViaggioAndata and InizioViaggioAndata. It shows the error popup when the end is later than the start, which is the opposite of what the nearby comment describes. The comment says a range crossing midnight, such as 23:00 to 01:00, counts as invalid. That only holds if the error fires when the start is after the end, so I swap the operands. Equal times stay accepted, because the comparison is strict. The start time is still stored even when the message appears.

In the two date-picker handlers, the start handler assigns ADataSel and formats DataInseritaInizioInt from it. The end handler assigns DaDataSel and formats DataInseritaFineInt. The fields themselves come out right, but the properties are crossed. The comments say setting ADataSel raises ADataSelected and setting DaDataSel raises DaDataSelected, so each handler raises the other picker's event. I make the start handler set DaDataSel and the end handler set ADataSel, and update the comments to match. The subscribers to DaDataSelected and ADataSelected, and any range check that reads these properties, probably assumed the crossed wiring, so I still need to look at them.

Tests should pin down three things. A 09:00–10:00 outbound trip passes and a 10:00–09:00 trip shows the popup. Picking the start date updates DaDataSel and DataInseritaInizioInt. Picking the end date updates ADataSel and DataInseritaFineInt, in dd/MM/yyyy form.